In the settings menu, the rows that title each section are tagged with a kind called "Line". That reads like a divider or a plain line of text, not a heading, so anyone reading the menu code has to work out what it means. Several other kind names in the project have the same problem and are getting clearer names. Section title rows should be named for what they are, headings. How the menu behaves must not change: headings stay unselectable, are skipped by keys and pointer, and still draw as capital titles.

The menu's item list mixes real settings with section title rows, and every check tells them apart by comparing the kind to Kind.Line. The step routine moves the index by d, stops at the top and bottom, and selects the first item that is not a Line. The section jump looks for the next Line after _sel and selects the first non-Line after it. If there is none, it falls back to the first non-Line in the whole list, one lap at most. With the pointer, a hovered row is selected only on real movement and only if it is not a Line, and a click acts only on a non-Line row. In drawing, a Line row is painted as a caps label in SwingUI.Paper, left-aligned at size 27. So "Line" means "section heading" everywhere, but the name does not say so.

I am renaming the member to Kind.Head, in step with the other kind renames going on across the project. I could add a helper such as IsHeading and route every check through it. But the comparisons are already short and read clearly once the name is right. A plain rename keeps every condition exactly as it is and adds nothing new. Every != and == stays the same; only the member name changes.

The enum declaration itself and any other place in this class that builds or tests heading items have to be renamed too, or the build breaks. I still need to look for any spot that turns the kind into a string or an int, such as saved menu state or debug text. A name change would matter there, and reordering the members would matter for ints, so I keep the order as it is.

The edge cases should behave as before. In a list with no headings, the section jump falls back to the first setting. In a list of only headings, nothing gets selected, and the bounded loops still end. A test should check that arrow steps never land on a heading and stop at both ends. It should check that the section jump lands on the first setting under the next heading and wraps when none follows. It should check that hovering or clicking a heading row leaves the selection unchanged, and that headings still render as caps titles.